The accessory composition test only covers one composition per visit to the scene. A second composition in the same visit, where the combine clip must play again through to its result balloon and close, is never exercised. A regression there would go unnoticed. The test should pin down a repeated composition within one visit.

Today the test taps a base and a material, allows the popup, waits for the "label  message: " balloon and closes the result. It then returns to the select scene and stops there. Nothing checks that the combine effect can run a second time in the same visit. Replaying the clip after a first run is a plausible place for state to be left behind, such as a finished animation or a result view that never resets. That is the case I want covered.

I'll extend the existing test rather than write a new one, because the login and first composition are already set up there. The first composition consumes the material, so before reopening the select scene I give the account another accessory through server.State.AddAccessory(a, 1) and call Refresh so the grid sees it. Then I repeat the same taps: thumbnail in the grid, thumbnail, OnClickAllow. I wait for the balloon, run the engine, close the result and wait until the balloon is gone. The test name should say the material is consumed twice in one visit. Which accessories the grid lists after the refresh still needs checking.